The skill button script is harder to read than it needs to be. It has a handler named SkillButtonClick1, which says nothing about what it does. It has a method called ActivateBonus that actually fires the player's skill. It has a dead local that duplicates the current skill level, and a throwaway variable used only for the cooldown fill.

I want the names to say what the code does and the clutter gone, with button behaviour, cooldown and fill display left exactly as they are. This is part of a wider naming tidy-up across the UI scripts.

In Start, the skill type is converted to an index. The player's level is read twice from PlayerInfo.Instance.Skills: once into an unused local s, and once into currSkillLvl, which feeds SkillConfig. The press handler is registered as SkillButtonClick1 on EventListener.onPress. That handler only forwards to SkillButtonClick when the press state is true, so it is really a press filter. SkillButtonClick then calls ActivateBonus when the cooldown has run out or when isBonusCanUse is set. That name is misleading, because the same file separately deals with game bonuses (GameBonus1Activate), and a reader could confuse the two. In the update path, the fill amount is computed into a local a and assigned on the next line.

My plan is to rename SkillButtonClick1 to SkillButtonPress and ActivateBonus to ActivateSkill. The press handler is a private method subscribed by delegate in Start, so the subscription line has to change along with it. Both call sites inside SkillButtonClick need updating. Neither method probably has callers elsewhere, since both are private by default in C#, but a quick search is still worth doing. I'm not touching the isBonusCanUse field, because it genuinely relates to bonuses. I'm also not renaming SkillButtonClick, to keep the scope small. I'll drop the unused s and inline the fill expression. That leaves the arithmetic identical: 1 minus remaining over total, so a 10 s cooldown with 2.5 s left still gives 0.75.

Nothing behavioural should move. A check should confirm that a press with state true still triggers the skill only when the cooldown is done or the bonus applies. A release should do nothing. The fill should still climb during cooldown and sit at 1 afterwards.